Writing a signed EXIF value such as an OffsetSchema of -3600 currently fails, and so does a text with non-ASCII characters such as "Hämeenlinna" as a UserComment. Both should store and read back unchanged, because users set such values through SetMetadata.

When setting a tag, the SLong branch turns the boxed value into UInt32 with a direct cast. A boxed Int32 cannot be unboxed as UInt32, so any signed value, negative or not, throws instead of being stored. I will convert the value to Int64 first and then narrow it to UInt32. That accepts any integral box and keeps the two's-complement bit pattern, so -3600 comes back as -3600 when read as SLong. This narrowing probably relies on an unchecked context; a checked build setting would need a look. The string branch sizes its buffer by character count and then encodes UTF-8 into it. With characters like "ä" the encoding needs more bytes than there are characters, so it throws.

The fix is to encode first and take the count from the bytes. That is simpler than sizing with GetByteCount, and it keeps ASCII output unchanged. A test should set OffsetSchema to -3600 and UserComment to "Hämeenlinna", then read both back. It should trim trailing nulls from the comment before comparing.